When data is fetched from the tester ("Daten holen") under Mono, the fetched record does not end up in the Prüfung table. Either the fields fill the wrong row or their values are lost. Each fetched dataset should become its own new Prüfung row holding the values shown in the form, so the import works on Mono as it does on Windows.

Right now the handler calls Form_main.PrüfungBindingSource.AddNew(). It then writes the new ID, the scanner number and the other values straight into the bound text boxes on Form_main, and calls EndEdit() before loeschenBtn_Click. On Windows, AddNew makes the new row current and EndEdit pushes the controls' values into it. Under Mono neither holds. The current position stays where it was, so the text boxes edit another record. EndEdit also does not pull the control values back into the data source.

My fix is to call MoveLast() right after AddNew, which puts the new row at the current position. Before EndEdit I call WriteValue() on every binding in the CurrencyManager, so each field is pushed into the row explicitly. This keeps the existing approach of filling the form controls and avoids rewriting the code to set DataRow columns directly. MoveLast is probably correct as long as the source is not sorted or filtered in a way that puts the new row somewhere other than the end; I still need to check that. A test should fetch datasets from the simulated tester and assert that each becomes a separate Prüfung row with the expected ID and field values.